The name-entry screen keeps reacting to typed keyboard letters after it is deactivated, even though its gamepad and button actions stop. Typing should only change letters while the screen is active, and it should resume working when the screen is turned back on.

Right now the handler for typed text, GetKeyInput, is attached to Keyboard.current.onTextInput during setup, next to the Interact, Cancel and Menu subscriptions, and nothing ever detaches it. OnEnable and OnDisable only toggle playerActions.Gameplay. The action subscriptions are gated by that toggle, but the raw keyboard event is not, so a disabled object still jumps slots to typed letters. Re-enabling can't fix that because the handler was never removed.

I'll move the onTextInput subscription into OnEnable and remove it in OnDisable, mirroring the Gameplay enable/disable pair. That keeps the two input paths symmetrical and avoids double subscription across enable cycles. Setup still needs to happen before OnEnable uses it. A test should deactivate the GameObject, type a letter and see no selection, then reactivate it, type again and see exactly one more selection.